The summary screen's save-option view model no longer lines up with the shared fitting and save types it relies on. It still uses the old names for the fitting modes (THRIVE and AdjustRIE) and for the save flags (Db and Ihc), and it builds the firmware tooltip's object names with the old constructor form. Sibling summary view models are being moved to the current names at the same time. This one needs the same update so the summary module builds again. Save-option enabling, cloud-save rules and tooltips must behave exactly as they do now.

This view model decides which save choices the user gets on the summary screen. InitializeEnableFlags has a branch for the normal fitting mode, currently spelled FittingMode.THRIVE. In that branch, a pending calibration, or a monaural read from a binaurally paired device in a non-binaural session, forces the DB-only path. A later check, spelled FittingMode.AdjustRIE, always ends with both instrument options disabled and DB-only chosen. UpdateAvailableSaveOptions sets CanModify only in that same normal mode, and only with no calibration pending and a modifiable session. MustSaveToCloud asks the RFT-allowed check in normal mode or for a fresh cloud patient. The options builder ORs the checked boxes into SaveOptions.Db and SaveOptions.Ihc.

The problem is naming, not logic. The shared enums now expose these values as FittingMode.Normal, FittingMode.SimulationMode, SaveOptions.Database and SaveOptions.Instrument. The firmware tooltip also builds ObjectName with a named value: argument, which I am moving to the positional form that takes a leading 0 followed by the string. The sibling summary view models are being brought onto the current names at the same time. Another view model's save command now passes Database | Instrument, and the LED and hearing-instrument views take the newer IconTypes names. The old spellings here probably no longer resolve.

I could keep the old names alive as obsolete aliases in the enums, or add a small mapping layer in this module. I'd rather not. An alias hides which value is meant and lets stale spellings spread into new code. A mapping layer adds a translation step that can drift from the real enum. Moving straight to the current names keeps this file consistent with the siblings.

Each rename has to be a true one-to-one mapping, or behaviour shifts quietly. THRIVE has to be the same mode that Normal now names. AdjustRIE has to be the simulation mode, since that branch relies on it to clear SaveToDbHiEnabled and SaveToHiEnabled unconditionally. Db and Ihc have to map to Database and Instrument bit for bit. The combined option must still produce the union of both, and all three unchecked must still pass SaveOptions.None. The ObjectName change needs a closer look. I should confirm that the leading integer 0 gives the same display result the named value: argument gave, so the new and current firmware versions still show correctly in the unsupported-firmware tooltip.

Several comments name the modes and flags explicitly. They describe the flags left unchanged in Normal mode, the DB-only fallback and the OR-ed union example. I'm updating them to the new names so they don't point at identifiers that no longer exist. The simulation comment now reads as "a simulation" rather than naming AdjustRIE. Beyond this file, any other users of the old members in the summary module still need to be found and updated together.

Tests should pin the behaviour across the rename. In Normal mode with no calibration pending and a modifiable session, CanModify must be true. With calibration required, CanModify must be false. SimulationMode must leave both instrument options disabled whatever ran earlier. MustSaveToCloud must defer to IsRftServiceAllowed in Normal mode and for a fresh cloud patient, and return false otherwise, including for a null patient. The options builder must return Database | Instrument for the combined box, Instrument alone for the instrument box, Database alone for the DB box, and None when nothing is checked.